The internal property on destinations that holds the raw destination array (page, zoom mode, then parameters) is named UncheckFile. The name says nothing about what the property holds, and that confuses anyone reading code that copies destinations between documents, writes outline and action entries, or reads page and zoom slots. Rename it so the name says it is the destination array, and update every place that uses it. Behaviour must stay exactly the same. The property is internal, so public API users are not affected.

In this file, when a link's or an outline item's destination is a PdfPageNumberDestination, the code builds a new PdfCosArray. It copies each element of pgNumDest.UncheckFile into that array and then wraps it in a PdfPageDirectDestination. This copy loop appears four times: for link annotations, for link annotations whose action carries a destination, for outline items, and for outline items whose action carries one. The logic is sound. The trouble is only the name. UncheckFile is the array written to the file as [page mode parameters...], as the property's doc comment says, and the name gives no hint of that. Elsewhere the same property is read at index 0 for the page dictionary and at indices 1 to 5 for zoom name and coordinates, so a clear name helps everywhere it is used.

I'm renaming the property to DestinationArray rather than adding an alias beside the old name. The property is internal, so no outside caller depends on it, and keeping two names would leave the confusion in place. The rename must reach every reader and writer: the zoom and coordinate getters and setters, the PdfPageDirectDestination constructor and its page setter, the outline, action and annotation code that stores the array under /Dest or /D, the named-destinations writer, and the page-matching code that looks at slot 0. I still need to search the rest of the project for any remaining use of UncheckFile.

Nothing about indexing, copying or null handling changes, so no new edge cases appear. The test that matters is a successful build plus the existing round-trip checks. Links and outlines with page-number destinations should still produce direct destinations with the same elements in the same order.